Creating a TelemetryOperationScope without a telemetry provider throws a NullReferenceException. Some hosts have no provider, for example standalone or test setups that pass null for services. The scope should still work in that case, simply sending no telemetry, instead of crashing the operation it wraps.

The TelemetryOperationScope constructor stores the operation, then calls telemetryProvider.StartOperation right away. When a caller has no provider and passes null, that call dereferences null and the whole scope fails. A project compiler service built with null collaborators probably hits this. I could require callers to pass a no-op provider, but that means editing every call site. It is cleaner for the scope to accept null. A null-conditional call leaves _operation null, and TelemetryOperation is still set, so callers can keep setting properties on it without harm.

Dispose then has to handle a null _operation. It probably does that through a null check or its own null-conditional, but I still need to confirm it. I will also note in the doc comment that nothing is sent when there is no provider. A test should build the scope with a null provider, set properties, and dispose it without throwing.